The routine-table code in PHP.ControlFlow.Framework.Tables is harder to read than it should be. A helper named like a pure check ("is this variable new?") actually records the variable, its category and its position, so callers look side-effect free when they are not. Flag combination goes through noisy byte casts. A parameter's type info is held in a local named as if it were about `$this`, and a few neighbouring names are vague or unused. Please tidy this up without changing behaviour, so the variable collection and flag setup read as what they do.

The variable collector inside the routine table decides each variable's category by first sight. Parameters, locals, statics and globals all go through one private helper, currently `IsNew(VariableName, Span)`. Its doc comment says it returns true "if the variable is added for the first time". So it does more than test: the first call for a name records that name and its position. That first call also decides the category. A later `static $x` or `global $x` for a name already seen as a parameter or local keeps the earlier category. Callers write `if (IsNew(...)) StaticVars.Add(...)`, which reads as a pure query, and that hides the fact that the check itself has already registered the name.

I will rename the helper to `AddIfNew` at its definition and change its three call sites: the static declaration visitor, the global statement loop, and `AddLocalVariable`. The name now states the side effect, and the condition at each call site reads correctly. I considered splitting it into a pure check plus a separate add. That would double the dictionary work and open a window where the two steps could drift apart, so a rename is the better fit. Behaviour must stay the same. In the global statement, the `dv != null &&` short-circuit still has to come first, so that indirect names are never registered.

The three factory paths for global code, methods and functions set `result.flags` by casting `InitFlags(settings)` and the specific flag to byte, OR-ing them, and casting back. C# defines `|` on every enum type, so `InitFlags(settings) | Flags.IsGlobalCode` and the others give the same value without the casts. The byte casts suggest `Flags` probably has a byte underlying type. I should still check its declaration. If it were wider, the old cast would have dropped high bits and the new form would not, but with the existing members that should not matter. The comment about setting flags after the shared Create still holds, and I am not moving any of those assignments.

In the parameter type collection, both branches use a local called `thisValueInfo`. One branch handles a type hint and the other handles an `@param` tag. Neither is about `$this`, so I will rename it to `paramTypeInfo` in both places. The same cleanup touches a few neighbouring files. A `PHPDocContext` local named `ctx2` becomes `phpDocCtx`, which matches the parameter name used elsewhere. An unused `VarIdxDict` alias is removed. A property that copies `this.RoutineDecl` into a local only to check `IsMethod` reads it directly instead. None of these change semantics. I will still look for anything else that refers to the alias or the old helper name before building.

The edge cases live in the collector's ordering rules, and the rename must leave them intact. A parameter redeclared as static must stay a parameter. A static or global seen twice must be listed once, with the position of its first occurrence. Global code must still leave the local range empty, because `localVariablesIndexStart` is set to the count of all names.

Tests should pin behaviour rather than names. For the collector, I want one case with a parameter also declared `static`, one with a local later made `global`, one with a `global` statement that uses an indirect name (which must be skipped), and checks on the recorded spans. For flags, each factory result should carry its `IsGlobalCode`, `IsMethod` or `IsFunction` bit together with whatever `InitFlags(settings)` contributes. For parameter types, hinted and doc-tagged parameters should still produce the same type info, including the not-sealed flag.